The driver events listener stops working for good if it fails to start. When the first attempt to connect and register for database events fails, the error is logged, but every later request gets the same non-listening object and never tries again. Later calls should retry until a listener is actually active, then keep reusing it.

Right now the constructor of EventosMotoristasDados wraps the Firebird connection and remote event setup in a try/catch that only logs. Instance then does `instance = instance ?? new ...`, so the first call always stores an object, even a broken one. The comment there says so. Nothing ever retries, and a connection half-opened before the failure is left undisposed. I want the object to remember whether setup reached the end, so I set a readonly flag, ativo, as the last step inside the try. In the catch I dispose conn, with a null check because the failure may happen before it is created. Instance then replaces the stored object when it is null or not active, and I update the comment to match.

Making the constructor throw would also be an option. But callers probably rely on Instance not throwing, so keeping the logging behaviour is the smaller change. The reconnect lambda inside the constructor still uses `instance ?? new`, and that probably needs a look too. A test should check two things: a failed first construction leads a second Instance call to build a new object, and a successful one keeps returning the same object.